The Novapoint network tools still point at the topology-network types in their old locations. QuadriRefLink, QuadriNetNode, QuadriRefLinkPartType and the related types are referenced through Modeler.TopologyNetwork, and several files import the Beldalio Modeler.TopologyNetwork namespace. These types are being consolidated under Cyvovo.Novapoint.Core, and every consumer, including the disconnect-ref-link state machine, needs to refer to them there so the project builds against the new layout.

In this FSM, m_RefLinks, the public RefLinks property and the empty list created during initialization all name the element type as Cyvovo.Novapoint.Core.Modeler.TopologyNetwork.QuadriRefLink. The type is moving to Cyvovo.Novapoint.Core, so these fully qualified names will stop resolving. The fix is a straight rename in all three places. Behaviour stays the same. The list still starts empty, m_disconnectPoint is still reset to null, and the existing comment that init must run before RefLinks is read, otherwise it is null, still holds. I keep full qualification instead of adding a using directive, because this file is consistently written that way.

RefLinks is public, so its callers have to agree on the new type. The catch state that builds keepRefLinks and receives a QuadriNetNode from Helper.GetConnectedNetNodeAtPoint needs the same update. Helper itself apparently stays in Modeler.TopologyNetwork, so that call keeps its qualifier. The DrawCurveRefLink FSM needs the matching change, and files that still import the Beldalio TopologyNetwork namespace should switch to the Novapoint one. The main check is that the solution compiles. Beyond that, it is worth confirming that disconnecting a ref link still narrows candidates by snap distance exactly as it did before.